The drop-down list's drawing code is cluttered with explicit float casts that add nothing. The arithmetic already promotes to float where it meets the rect's float fields or float literals. Because of this noise, the geometry of the list background, the per-row hit rects and the text positions is harder to read and check against the explanatory comments. I want that drawing code to read plainly, with the redundant casts gone. The on-screen result and the hover behaviour must stay exactly as they are now.

Right now the open list draws its background as a rect whose y is m_guiRect.y minus (float)(m_texts.Count * m_textListSize). Each row's hit rect subtracts (float)((i + 1) * m_textListSize). The text centre uses ((float)i + 0.5f) * (float)m_textListSize. In the first two cases the cast wraps a product that is already computed before the cast, so the multiplication happens in the same type either way. Subtracting that product from the float m_guiRect.y converts it implicitly, exactly as the explicit cast does. In the third case, i + 0.5f promotes i through the float literal, and multiplying by a float promotes m_textListSize. So the casts are pure noise, and I can drop them without changing any value.

I am only removing casts. I am not reshaping the expressions, for example by folding the row offset into a helper or precomputing the list height. Keeping the same expressions makes it easy to confirm the change is behaviour-neutral and keeps them matching the comments. I also rely on operator precedence so that the multiplication still happens before the float conversion. That means even an overflow-sized product would behave the same as before. The same kind of redundant-cast cleanup probably applies to nearby GUI classes, such as the text input's rect and font size or the scroll view's camera instantiation. That can be done alongside, with the same rule: only casts the compiler inserts anyway.

A test should pin down that the geometry is unchanged. With 4 entries of size 30, the background rect should be 120 high and start 120 below the box. Row i should span from m_guiRect.y-(i+1)*size to m_guiRect.y-i*size, and hovering inside it should set m_selectionOver to i. With height 80 and row size 30, row 1's text centre should sit 85 below the box centre.